The recurring transaction dialog cannot always be dismissed. Until OK has passed validation, the title-bar close box, Alt+F4 and Escape are refused, so a user who opens the dialog and changes their mind can get stuck. Every close other than OK should always go through. OK with bad input should still keep the form open and show the error icons. Separately, typing free text into the frequency combo instead of picking an item should be rejected as a validation error, not allowed through to OK.

Right now RecurringTransaction_Closing cancels the close whenever _IsValid is false. The flag starts false and is set by OK from ValidateForm, so any close that does not go through a passing OK depends on that stale flag. The close box and Alt+F4 set nothing, so they are refused until a validation has succeeded. The comments say Cancel must set _IsValid for the same reason, which means closing is tied to a flag that only OK should own. I want the handler to block only a close through OK that failed validation. So the close goes ahead when _IsValid is true or DialogResult is anything but OK. That keeps Cancel, X and Alt+F4 open in every state. Reading DialogResult in the handler is better than having every close path set the flag. Those paths have no Click handler to hook. The comments on buttonCancel_Click, the Closing handler and the _IsValid field need rewording to match. The other dialogs in the wizard get the same condition so they all behave alike.

comboPeriodValidate only rejects a null Value. The combo uses DropDown style, so typed text that matches no item probably leaves the typed string in Value rather than null. It passes the check, and the cast in PeriodType can then fail after OK. Checking that Value is an int accepts only a picked item and covers both the null and the string case.

Tests should check four things. OK with an empty or typed-in frequency stays open with the error icon. Picking an item lets OK close. Cancel, the close box and Alt+F4 close the dialog without a prior OK. They also close it after a failed OK.